The licence section of the configuration screen no longer matches the licence information it reads, because the fields it uses have been renamed. The screen should keep showing the same status text, the expiry date for anything other than a valid licence, and the "Servidores: X de Y" count, so administrators still see an accurate licence summary.

ConfiguracionViewModel builds LicEstado by switching on l.Estado. For anything other than "Valid" it adds a "Caduca" line from l.Caduca, converted with LocalDateTime. It shows the server count from l.EquiposActivos and l.MaxEquipos, but only when the maximum is above zero. The licence type now probably exposes these values as Status, VenceUtc, ActivacionesUsadas and MaxActivaciones, so this code no longer lines up with it. I could put old-name aliases back on the model, but that would keep two vocabularies alive. It is cleaner to move the view model to the current names and leave the display logic alone.

The status switch and the "Valid" comparison still match on literal strings such as "Trial" and "Valid". I need to confirm that Status still carries those same values; otherwise every state falls through to "Sin licencia". VenceUtc has to stay a nullable date with LocalDateTime for the pattern and the dd/MM/yyyy format to keep working. Other readers of the old property names elsewhere in the project still need a look. Tests should pin down four things: the status texts, including "queda 1 día" against "quedan 5 días"; the expiry hidden for Valid and shown otherwise; "Servidores: 2 de 3"; and no count when the maximum is zero or less.